The lobby code that builds the room setup for creating or joining a friend Hold'em room uses field names that no longer match the shared room settings. The game launcher and the invite flow read the room title, the "room being made" flag and the friend room number under other names. Creating or joining a friend room should pass the title, that flag, the friend room number and the Hold'em server through to the game.

Both friend-room handlers build a RoomConfig by hand. The create path sets Title from StringTable.GetGameRoomTitle() and sets IsCreate to true. The join path sets Title from data.Title and JoinNumber from a. Both take Endpoint from the edpoint member of whatever Global_Data.FindServerByType(ServerType.Holdem) returns. The launcher reads evt.Name, evt.IsMake and evt.FriendRoomNo into processData, and the invite send and receive code uses FriendRoomNo. So the values set here never reach those readers. I rename the assignments to Name, IsMake and FriendRoomNo and do not keep alias properties, because aliases would leave two fields for the same fact that can drift apart.

For Endpoint I assign the server lookup result itself. I still need to check that Endpoint's declared type accepts that object. I also need to check how a null lookup is handled downstream, since nothing here guards it. The rest of each initializer keeps its meaning. IsClosed is true when UserMaxCount == 6, IsPaid is false only when Paid == 0, and the create path keeps RoomNo 0 and Position from data.roomNo. A test should pin that the create path yields IsMake true with the string-table title in Name, and that the join path carries data.Title into Name and a into FriendRoomNo.